The archive size-limit settings (ArchiveHardSizeLimit and ArchiveSoftSizeLimit) and the ProcDefExport metadata getter carry explicit numeric casts on values that already have the target type. These casts add noise and make readers wonder whether a narrowing conversion is hiding there. Please clean them up so that behaviour and returned values stay exactly as they are.

Right now the getters for ArchiveHardSizeLimit and ArchiveSoftSizeLimit wrap GetOrCreateInt64 in a (long) cast. The ProcDefExport metadata getter wraps GetInt32OrNullIfAbsent(...).GetValueOrDefault() in an (int) cast. Going by their names, these helpers probably already return long and int? respectively, so GetValueOrDefault() yields an int. If so, the casts are identity conversions. They do nothing at runtime and only suggest to a reader that a conversion is taking place. I plan to drop the casts and keep the calls, keys and defaults (3000000000000L, 750000000000L) untouched. I will not change the helpers' signatures, because other callers probably depend on them.

Before I remove anything, I need to check the actual return types of GetOrCreateInt64 and GetInt32OrNullIfAbsent. If either returns something wider or nullable, dropping the cast would break compilation or silently change the type. No other files get the same cleanup. A test only needs to confirm that the defaults come back unchanged when a key is absent, and that a missing OriginalProcDefID still gives 0.